When an email or a plain text file is converted to PDF, characters like <, > and & in the subject, in a plain-text message body or in a .txt file are treated as HTML markup instead of text. A subject such as "Q3 < Q2 & falling" or a text line with "<name>" comes out garbled, partly missing, or breaks the layout of the page. The PDF should show these texts exactly as written. HTML message bodies are already markup and should keep rendering as they do today.

The email path builds the page with string.Format(htmlTemplate, subject, body). When message.HtmlBody has content it goes in as is. When only message.TextBody exists, it is wrapped in a styled pre element. In both cases the subject is put into the template raw. The text file path reads the file with sr.ReadLine and writes each line straight between the two halves of txtHtmlTemplateSplittedSring. So any text that is not meant to be HTML reaches the renderer unescaped, and the renderer reads <, > and & as markup. That is why such content goes missing or is misread.

The fix is to HTML-encode exactly the values that are plain text: the subject in both email branches, message.TextBody inside the pre element, and each line of the text file. HtmlBody must stay unencoded because it is real markup, and the CID-to-file replacements run on it later. I plan to use WebUtility.HtmlEncode from System.Net, which needs only a using directive and avoids a System.Web dependency. Encoding per line in the text loop keeps the streaming read as it is. Encoding does not touch newlines, so the pre-wrap styling still keeps line breaks in TextBody.

Edge cases: a null subject. I think HtmlEncode returns null for null, and string.Format prints that as empty, but I should check. Text that already has entities, such as "&amp;", must now show up literally, so it gets double-encoded on purpose. Non-ASCII characters may become numeric entities, which should still render the same. Tests should cover a subject and a text body containing "<b>" and "&", a text file with angle brackets, and an HTML body whose tags still render.